The world's dimensions are written as bare numbers in many places. The tree renderers, terrain renderer, grass field and terrain palette each hardcode the 1024 m half-extent, the 2 m cell size and the 1025-point grid width. Changing the world size, or keeping these files in agreement, means hunting down every literal. All of them should take these values from the world map's own definition.

In TreeRenderer the trees are bucketed into blocks and sub-blocks. Each tree position is shifted by 1024f so that -1024..1024 maps onto 0..2048, and the bx/bz and sx/sz indices are clamped into range. Later, block centres are rebuilt by subtracting 1024f again. These two literals have to agree with each other and with the world extent that other systems use. If the world were resized, they would silently misplace blocks, and the clamping would hide it by piling trees into the edge blocks. I want both sites to read the half-extent from WorldMap so that the forward shift and the inverse shift cannot drift apart.

The same literals appear in RealTreeRenderer, TerrainRenderer, GrassField and TerrainPalette. There the cell spacing of 2 and the vertex count of 1025 also need shared constants on WorldMap, so all of those files move together. In this file only the half-extent matters. BlockSize, SubSize and BlocksPerSide stay local, and I am leaving them alone. I should check that BlocksPerSide * BlockSize still covers the full width, since that link is not enforced anywhere. A useful test is that a tree at the world origin, and one at each corner, lands in the same block and sub-block as before. Another is that each block centre equals the midpoint of that block's range.